When saving a package over an existing file, the save first moves the original to a ".backup" copy. If packaging then fails, or an exception is thrown partway through, the save returns UNKNOWN and leaves the user with no file under the original name, only a stray ".backup" beside it. A failed save should leave the original file where it was, under its own name, so that a save error never looks like the document vanished. A successful save should behave as it does today.

Today the save method moves Filename to Filename + ".backup" before writing, so the target can be replaced. If CompressionHandler.CreatePackage succeeds, the backup is deleted and the method returns SUCCESS. If it returns false, or anything throws, control reaches the UNKNOWN return and nothing touches the backup. The comment above the packaging call even says the ".backup" file stays in place. The user's file under its real name is gone.

I'll track whether the backup move actually happened with a local flag. The flag is set right after File.Move succeeds and cleared as soon as CreatePackage succeeds, so the success path never restores. Restoration runs in two places: after a false return from CreatePackage, and in the catch block. Putting it in a finally block is tempting, and the other save routine does it that way. Here the success branch returns from inside the try, so clearing the flag first would make a finally equally correct. Explicit calls keep the control flow easy to read alongside the existing returns. The restore goes in a small helper. It deletes any partial file CreatePackage may have left at Filename, then moves the backup back. It swallows its own errors, because the method is already reporting a failure and a second exception would only hide it. The comment gets updated to match.

Edge cases: when no original existed, the flag stays false and nothing is restored. If the backup move itself fails, WRITE_PROTECTED is returned before the flag is set. A test should force CreatePackage to fail against an existing file. It should check that the original content is back under Filename and that no ".backup" remains.